The activity list's context menu (Store, Store at..., Print) has no automated tests. The test harness can't click entries in that menu, and it can't answer the file dialog that "Store at..." opens. Under Mono that dialog is an internal form with private controls that the harness has no way to reach. I want tests that store the list, store it to a chosen file (or cancel), and print it, all without a person at the keyboard. Store, Store at... and Print are the features that get the logged protocol data out of the program.

Today `Field<T>` looks the field up only on the object's runtime type. `GetField` with the given binding flags returns null for a private field that a base class declares. So a field such as "cancelButton", which probably sits on the common file-dialog base rather than on the concrete dialog class, can't be read and ends in a null dereference. I'll walk `BaseType` until the field turns up. If the name exists nowhere, the loop reaches a null type and throws. In a test that is an acceptable, loud failure.

`WhenOpen<T>` finds the dialog with `OfType<T>()`. That only works when the test can name the form's type. The form behind Mono's file dialog is internal, so the only handle I have is its type name, "DialogForm". I'll add an overload that takes a predicate over `Form` and keep the generic version as a thin wrapper over it, so existing callers don't change. The visibility check and the timer behaviour, polling every 50 ms and stopping on the first match, stay as they are.

On top of that I'll build a file-dialog answerer. It reads the dialog object from the form's "owner" field. Given a path, it sets the text of "fileNameComboBox" and clicks "openSaveButton"; given null, it clicks "cancelButton". These are private names inside Mono's implementation, so they are fragile by nature, but they're confined to this one helper.

For the menu, `User` gets a helper that reads `_ActivityListViewContext` from the main form and calls `PerformClick` on the item whose `Text` matches. `First` throws if the label is missing, which flags a renamed entry right away.

The tests should pin down three things. Store writes the header, a blank line and one line per logged entry. "Store at..." produces a file identical to the one Store writes. Print yields a PDF whose pages each carry the header and an "n / m" footer, with one entry more than a page holds spilling onto a second page. That last case depends on the page-count fix in the print code.